In ExplodeIntoChunks, the names for the grid's dimensions are swapped relative to how they are used. The count called "widthwise" actually sets the number of rows, and the count called "heightwise" sets the number of columns. The loop indices read the wrong way round as well. This makes the method hard to follow and easy to break when edited. The names and the explanatory comment should match what each count really controls, and the chunks produced must stay exactly the same.

Right now numWidthwise is round(sqrt(number)) and numHeightwise is round(number / numWidthwise). But the outer index i runs to numHeightwise and feeds the x offset as i * Sprite.Width / numHeightwise. The inner index j runs to numWidthwise and feeds the y offset. So the "heightwise" count divides the width and the "widthwise" count divides the height. The code works, but each name says the opposite of what it does. The comment repeats the same mix-up when it calls the square-root value the width.

I don't want to change the behaviour, only the names. If I just swapped the divisors, columns would become round(sqrt(n)) instead of round(n/round(sqrt(n))), which would quietly change the grid. Instead I rename so that numHeightwise is the square-root count and numWidthwise is number divided by it. I keep the same order: compute the square-root count, guard it to at least 1, then divide by it and guard the result to at least 1. Then I loop i over numWidthwise for x and j over numHeightwise for y, and update the comment to say "3 high, 3 wide".

A test should pin down that output is unchanged. Number 10 should still give 9 chunks. A non-square case such as 6 should give 3 columns and 2 rows, with the same bounds as before. Zero and negative counts should still give at least one chunk with no division by zero.